Two network bugs slip past the tests today. Training on XOR lowers the error, but the first layer's weights never move. A neuron whose activation is set to something other than sigmoid comes back from a JSON round trip with its stored activation name but sigmoid behaviour. The tests should catch both.

Right now the backprop update in NeuralNetwork uses an empty array as the previous outputs for layer 0, and it forces prevOutput to 0 there. So every first-layer weight gets a zero increment, and the XOR test only passes because deeper layers adapt. I'm fixing that by keeping the last forward inputs and using them for layer 0. In the XOR test I snapshot Layers[0][0].Weights with ToArray before the epoch loop, so the array isn't an alias of the live weights, and I assert it differs afterwards.

The other bug is in Neuron. ActivationType is a plain auto-property, so deserialization sets the string, but Activate and ActivateDerivative are JsonIgnore and keep their sigmoid defaults. Routing the setter through SetActivationType fixes it. In the activation theory test I serialize the neuron, deserialize it, and check that the copy's Forward on -2 matches the expected value to 4 decimals. For sigmoid this passes either way, so the non-sigmoid cases are the ones that pin the bug.